Many record types compute GetHashCode with an FNV-style combine, each repeating the offset basis and the prime 16777619 as bare literals. The offset basis appears in two spellings, (int)2166136261 in some records and -2128831035 in others, which makes it hard to see at a glance that they are the same value, and a mistyped digit in any one record would quietly change its hashes. The constants should be defined once and used everywhere, with every record's hash values left exactly as they are today, since field order and these values determine every stored hash.

This record's GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in fifteen fields, from Constrain through OffsetMotion, by multiplying by 16777619 and XOR-ing each field's hash. Most sibling records do the same with -2128831035 as the seed. Some write it as a statement sequence and some as one nested expression that begins with unchecked(-2128831035 * 16777619). The bit pattern is the same everywhere, but nothing in the code says so, and each copy can drift independently.

I want one small shared holder with an Init and a Prime, and every record referencing those. The alternative of switching everything to a framework hash combiner is tempting, but it would change every hash value and probably break anything that relies on the current numbers, so I am keeping the algorithm and only naming its constants. Both members have to be int. Init must be unchecked((int)2166136261), the same as -2128831035, and Prime must be 16777619 as an int. If Prime were uint, hash * Prime would widen to long and stop compiling as an int assignment, or behave differently. If they are const, the expression-bodied records that fold Init * Prime at compile time still need their unchecked wrapper, and they already have one.

The change is mechanical. In this file I replace the seed and each multiplier, and I leave the field order and the comment about Constrain throwing when set to null untouched. The same substitution goes into the other camera-related records, both the statement-style and the expression-bodied ones. The remaining files with the same literals still need a search so that none are missed, and the new holder needs a namespace that both the Sdk.Ebx and FrostySdk.Ebx files can reach.

A test should pin down that Init equals -2128831035 and Prime equals 16777619. It should also check that, for a fixed instance of this record and a few siblings, GetHashCode returns the same value as a hand-computed FNV combine over the same fields in the same order. That way any accidental reordering or constant change shows up at once.